Turning a track transition into an alter command loses information. The alter copy drops Index_A, Index_B, TrackType, TrackID, BeginTime and EndTime, so these reset to defaults. An alter should describe the same transition, position and span as its source, so those values must come through.

Today TrackTransitionContent.ToAlterContent builds a new instance carrying Tag, Out, TrackID_A, TrackID_B, the shared Property, the source ID and the Alter_Transition action, and a few other fields I'm not touching. The comment says outright that Index_A, Index_B, TrackType, TrackID, BeginTime and EndTime are not carried over. An alter built this way points at the right transition ID but reports index 0 and a default track type and time span. Anything that uses those fields to find or place the transition probably goes wrong. The fix is to copy those six fields in the same object initializer and remove that sentence from the comment. Property stays shared, not cloned, as before.

The TransitionContent extension method of the same name has a related problem. It copies these fields but leaves the Action at Add_Transition, so it needs the Alter_Transition action set and its doc comment corrected. Tests should check that TrackType, TrackID, BeginTime and EndTime come through. For the TransitionContent version they should check the action, the ID, TrackID and both indexes.